The static registration block of the enhanced `NewTypeDyn` class declares two throwaway locals, `parameterType` and `dynamicType`, only to pass them straight into `ArtificialBase.Register`. This adds clutter and does not match the other registration samples being tidied the same way. The call should pass the type and the null directly, with behaviour unchanged.

Right now the registration code fills the `fieldInfo` array and sets `OpenAccessEnhancedInheritedFieldCount`. It then stores `typeof(MyNamespace.NewTypeDyn)` in `parameterType` and `null` in `dynamicType`, and calls `Telerik.OpenAccess.RT.ArtificialBase.Register(parameterType, fieldInfo, dynamicType)`. Neither local is used anywhere else in the block. I can inline both values and keep the argument order, so the runtime behaviour stays identical. Passing a bare `null` is fine as long as `Register` has only one overload taking these three arguments. I should check that no other overload would make the call ambiguous. The same pattern appears in the CategoryDyn, Category and NewType samples, and in a `PersistentClassesRegistry.RegisterType` call that has a `metadataContainerType` local. I'm simplifying all of them together so they stay consistent.

There are no edge cases in the logic itself. The risk is in whatever consumes this file as expected output or compiles it. If a test compares the generated or expected source text, the expectation must now show the inlined form. A test should confirm that the file still compiles and that `NewTypeDyn` registers with the same field info as before.